If a player starts the unlock video, closes it early, retries, then closes the skin unlock alert, a later rewarded video played from elsewhere can still act on that skin unlock. The alert should react to one reward only, and only while it is open.

Right now `UnlockAlert` adds `OnVideoAdRewarded` to the hub's `onVideoAdRewarded` every time the video button is pressed. It removes it only when `PlayRewardAdVideo` returns false. An ad that starts but is closed early leaves the handler attached. Each retry attaches another copy, and closing the alert detaches nothing. So handlers pile up, and a reward earned elsewhere probably still reaches a stale alert. I could add a bool guard instead, but keeping the subscription balanced is simpler. I'll remove the handler before adding it, and remove it again at the start of `OnClose`, before the slide-out.

The test should pin this down. It opens a locked skin and plays the video twice with `FullScreenAd.closedEarly` set, which probably simulates an early close. Then it closes the alert, waits, and fires a reward straight from the hub. After that, the ordinary unlock flow should still behave normally.